A spatial search through this cursor never returns the entry whose uid is 0, even when it lies inside the queried extent. Every entry in the extent should come back, uid 0 included, so that a shape with that uid is not left out of query results.

When a search starts, the cursor clears its NodeStack, stores the extent and uid, and pushes the root page followed by 0 as the marker for "nothing taken yet". When FindNext descends into a child page, it pushes the page it found and then another 0. FindNext probably resumes after the entry named by the marker, so a real entry with uid 0 is treated as already taken and skipped, on the root page and on every child page. The marker is overloaded with a valid uid.

The smallest fix is to seed both places with -1, since no entry has a negative uid. I prefer this to keeping a separate "fresh page" flag or reshaping the stack, because the stack format stays the same. I still need to check that FindNext's comparison handles -1 cleanly and never uses the marker as an index. A test should build an index holding a uid 0 entry inside the extent and confirm the first search returns it, both when it sits in the root and when it sits in a child page. It should also confirm that later entries still come back exactly once.